When the player leaves this popup for the bank, through either the bank button or the bank item, the pending purchase callback is lost. After topping up in the bank, the original purchase never continues. Both paths should carry the pending buy action through.

OnBankButton calls Close() first and then publishes ToggleBankEvent with a new ToggleBankEventArgs(onBuyAction). It reads the field only after Close has run. The bank item's click listener also just calls Close(). The symptom suggests Close probably clears onBuyAction, so the bank receives a null callback and the purchase is dropped. I still need to confirm that in Close itself.

I'd rather not change Close. It is probably also used by the close button and other paths, where dropping the callback is correct. So in OnBankButton I capture onBuyAction into a local before Close and pass that local to the event. For the bank item, whose handler probably triggers the bank flow elsewhere and later reads onBuyAction, I capture the field, call Close, and then restore it. A test should check that after each bank path the callback passed or kept is the original, not null. It should also check that the normal close button still clears it.